The format definition UI tests are cluttered with boilerplate. One test sets a node's locating option to manual through hand-written reflection, looking up a property with explicit binding flags. Another defines its own lambda that adds a child node with a manual regex. Other tests probably repeat similar code. The tests should express these steps briefly and consistently, so each test is easier to read and maintain.

Right now the `locate` helper fetches an attribute object with `Ui.Get`. It then builds `BindingFlags` for instance, public and non-public members and calls `GetProperty("LocatingOption", flags).SetValue` to switch it to `LocatingOptions.MANUAL`. `Ui` already wraps this kind of reflection for fields, so I'd rather go through `Ui.Call(attr, "set_LocatingOption", ...)` and invoke the property setter by name. That keeps the reflection details in one place. It depends on `Ui.Call` being able to reach the setter however it is declared, and that still needs a check. A null from `GetProperty` today would only surface as a NullReferenceException, so the new call should fail no worse.

The save/edit test defines an `add` lambda. It casts the result of `AddChildNode` to `NormalNode`, sets `LocatingOption` to manual and `ManualRegex` to "A". This is the kind of node setup other tests need too. So I'm moving it into a shared static `FormTests.Add(parent, type, regex)` that takes the regex as a parameter instead of hard-coding "A". `FormTests` has to gain that method, and it must return the node so the calls can nest. The tree built here must stay the same: a segment with one field, plus a second segment, all with regex "A". The existing save and reload assertions then pin down that the refactor changes nothing.